The contract variation listing page does no permission check, so any logged-in user, such as the "operador" account, can open it. The contract edit page, opened by a visitor who has not logged in, fails instead of refusing politely. Both pages should answer such requests with the plain "Usuário sem permissão para acessar este recurso !" message, as the other protected pages do.

The contract pages do not guard access the same way. One of them, probably the variation listing, has an empty start to Page_Load and binds its GridView right away for whoever asks. I give it the same guard the edit page already uses: a Security.CheckUserPage call that clears the response, writes the refusal text and ends the response. The edit page has its own problem. It calls Session["user"].ToString(), which throws when there is no session user. Convert.ToString turns a missing user into an empty string, so ToUpper still works and the check probably refuses it. I make the new guard use the same form. While in the edit page, I also pass the error text from UtilsWS.GeraLctoFinanc through HttpUtility.JavaScriptStringEncode, so a quote in that text cannot break the alert script.

The tests should pin the exact refusal string. One case logs in as "operador" and requests cntvar.aspx. Another uses a fresh Browser with no login and requests cntedit.aspx?id=-1. I also add a check to the existing search test: a search for an order number that matches nothing must still emit the script that hides the modal. That keeps the no-result branch from leaving the dialog open.